The method that marks meetings as ended in the notifications list is hard to read because its key locals are single letters: `t` holds the current local time of day, `m` the current month and `d` today's day of the month. Each is compared against agenda fields several levels deep in nested conditions. Anyone changing the past-meeting logic has to keep checking what each letter means. These locals should get names that say what they hold. The behaviour must stay exactly as it is now, and the same values should still be printed to the console.

Right now the method builds a TimeSpan `t` from the current local hour, minute and second. Then, for each notification that has a selectedCell, it reads the local month into `m`. If retrievedMonth equals `m`, it reads the local day into `d` and compares the agenda dayNumber, looked up through notifications[i].day as an index into dayData, against `d`. On the same day it checks whether timeTo is at or before `t`. When dayNumber is below `d`, it prints the index and `d` to the console and replaces the entry. If retrievedMonth is less than `m`, the entry is also replaced. The logic itself is fine for this task. The trouble is that `t`, `m` and `d` sit far from their declarations, inside four or five levels of nesting, so a reader can't tell which one is which.

I'll rename them to `now`, `month` and `today`. Those match how the comments above the block already describe the checks: the current month, today, the time of day. I'm also considering a larger cleanup: pull the dayData lookup into a local, compute DateTime.Now once instead of calling ToLocalTime repeatedly, and flatten the nesting. I'm leaving that out on purpose. Taking a single snapshot of the time would slightly change behaviour across midnight or a month boundary, and flattening would touch the replacement blocks. I want a change that anyone can check just by reading it.

Edge cases need no new handling, but I have to make sure I don't change them by accident. The year is still never compared. An out-of-range day index still throws. The `<=` against timeTo stays as it is. Each renamed local must replace its old name in every place it appears: the equality and less-than checks on retrievedMonth, the `>=`, `==` and `<` checks on dayNumber, the timeTo comparison, and the Console.WriteLine that prints the day. If one spot is missed, the build fails or, worse, it picks up some other variable. The names `now`, `month` and `today` probably don't collide with anything else in the method, but I'll check the enclosing scope before building. Nothing outside this method refers to these locals. The parallel rename of `v` to gestureView in the map fragment is the same kind of readability fix.

A test should pin down that behaviour hasn't changed. Same-day meetings whose timeTo has passed become ended entries, later days are left alone, earlier days and earlier months are replaced, and the console still prints the day index followed by today's day number.